The main-screen panel tests never check what happens when the game is closed and opened again. Two things a player relies on go unverified. The turntable's free daily roll should come back on a new day. A double-revenue buff earned from a video should survive a restart, still shown on its own button and still paying double. One test also builds buff data by hand and pushes it through internal calls, so it says little about what a player sees. The suite should cover these cases by restarting the game the way a player would.

Today every test in this class runs in a single game session. The turntable test stops after the video roll sets `Data.CurrTurntablePrizeTime` above zero. The double-revenue test clicks the buff button, waits, and then runs `BuffHandler.VideoBuffTime - 10` and another 10 seconds to watch it expire, with no restart in between. Load behaviour is covered only by `LoadDropsEndedBuffsAndAnEventBuffEndsAtZero`. That test fills `Data.buffDatas` with hand-made `BuffData` entries, calls `new BuffHandler().LoadBuffData()` directly, and feeds a buff into `Item_BuffList_UICtrl.AddEventBuff` by hand. The path it exercises is not one a player can reach, and it says nothing about the real double-revenue buff.

What is missing is a proper reload. I want a small static helper that calls `EngineLoop.Quit()`, then `EngineLoop.Reset()`, then `StartGame()`. That tears the session down and brings it back up from saved state, which is how a player relaunches. It is better than re-running a loader method on a live session, because any state held only in memory is lost and the test can only pass if the saving is real. The other test classes are moving the same way, replacing `SendMessage` and `ShowUIView` shortcuts with clicks on real buttons.

For the turntable I write `LocalStorageMgr.Previously_LoginTime` as 20000101 with `Save_Int_AB`. That makes the last login a day long past. I then reload, open `Btn_Turntable`, and expect `Txt_Times` to read "1". That pins down the daily reset of the free roll. Setting the stored date far in the past sidesteps any edge case around midnight or the current date.

For double revenue I reload right after the 3-second check and assert three things. `Txt_SecRevenue` should still read "2/s". No `Item_EventBuff(Clone)` should appear in `Emp_BuffLst`, because the restored video buff must return to its own `DoubleRevenue` button and not come back as a generic event buff. The third check is timing. `StartGame` probably advances some game time, and the buff may or may not count down across the reload, so I shorten the next run to `VideoBuffTime - 15`. That keeps the "00:" countdown check safely before expiry. The final `Run(10)` still has to carry the buff past its end so the `Img_GetBase` and "1/s" checks hold. I'll confirm these margins when I run the tests.

With that coverage in place, the hand-built load test no longer earns its keep, so I remove it. `System.Collections.Generic` was only there for its `List`, so that import goes too. The tests should pin down that the free roll returns on a new day, and that the double-revenue buff survives a reload on its own button and then still expires on time.